The home scene we build for tests is missing pieces that the mission and sale flows need. The present box and the result dialog have no close button that can be tapped. When the present box closes and a mission has been completed, the mission cut-in should appear, but its prefab is not available, so the flow breaks or cannot be followed. Tests need to tap these close buttons, see the cut-in with its mission title and message, close it, and end with no modal left open.

The scene tables list each tappable button as a path, the object that receives the press, and the handler to call. For `_HomeManager` they go only as far as the back button and the tutorial confirm OK. The prefab list jumps from the Moving dialogs straight to `BonusSheet_basic`. There is nothing for the present box close, the result dialog close, the special cut-in, or the fairy bust the cut-in poses. That is why the sale test cannot close its result dialog and the mission test cannot reach the cut-in.

For the two home buttons I follow the pattern the table already uses. `panelPresentBox/Button(Close)` sends `HomeManager.ClosePresentBox` to `_HomeManager`, because closing the box is home's job and is probably what queues the cut-in. `panelResultDialog/Button(Close)` sends `DialogController.CloseDialog` to the dialog object itself, like the tutorial confirm does with its own dialog. I could have routed everything through `HomeManager`, but matching the real receivers keeps the handlers honest.

The cut-in goes in as a prefab with `UIPanel`, `UnityEngine.Animation` and `AnimationExtension`. It is a modal, and its labels and containers are probably filled from its fields, so it needs no extra child entries for those. Its close button gets a click entry that calls `SpecialCutin.OnCloseClick`. `Bustup0000` also needs its own entry, plus its pose child `Bustup0000/Bustup0000/01` marked with the leading `!`. My reading is that `!` makes the child start hidden until the cut-in picks that pose, but I still need to check how the builder treats that mark. If that pose is missing, the lookup for it would probably fail.

For tests, the sale test should tap the result dialog close and assert `panelResultDialog` is inactive. The mission test should open the present box, close it, and assert the box is inactive. It should then wait for the cut-in close button to show and check `titleLabel` and `messageLabel` against the mission texts. Finally it should tap close and confirm `DialogBarrier` is gone, which shows the modal cleaned up after itself.